The vote details window loses track of a vote whenever something goes wrong. If loading a vote fails for any reason, including a dropped connection, the window shows the vote as empty and saves it locally as deleted. After that the chat card shows it as gone even though it still exists. Casting a vote has a similar problem. The window treats the user as having voted as soon as they confirm, so if the request fails they cannot send the same choices again. Only a real "no such vote" answer from the server should mark a vote deleted, and a failed vote should be retryable.

When the vote is fetched by id, the request is built with NoErrorTip. The ExecuteJson callback treats every unsuccessful outcome the same way: it calls UpdateEmpty and writes state -1 through MessageObjectDao.UpdateVoteState. A comment notes this is the same state that deleting the vote writes. So a network hiccup permanently marks a live vote as deleted in the local store. In HttpConfirmVote, Selection is set to false and HaveVote to true before the push request goes out. A comment says this is so that clicks while the request is pending return early in btnInviteFrds_Click. The side effect is that a failed push leaves the form believing the user has already voted.

For the fetch, I will attach an error listener that receives the code and message, and branch on the code. As I understand it, code -1 means the request never got a server answer. That case gets a tip with the message, which I show myself because NoErrorTip suppresses the default one, and the stored state is left alone. Any other code is the server refusing, and only that path empties the form and writes -1. I still need to confirm that the HTTP helper really reports transport failures as -1. The success branch of ExecuteJson stays as it is. I could keep the whole decision inside the success/failure callback, but that callback only gets a bool, so it cannot tell the two failures apart.

For the vote, I will guard against double submits by disabling btnConfirm while the request is pending, and re-enable it when the callback runs. Selection and HaveVote are then set only on success. I should check that btnConfirm is the control whose clicks reach btnInviteFrds_Click, since that is what the old early return relied on. The using for MsgPacket.vote looks unused and can go. Tests should pin down three things. A network failure on load must leave the stored vote state unchanged. A server refusal must mark the vote deleted. A failed push must leave the picks selectable, allow sending them again, and re-enable the button.